Email validation in ValidatorExtensions can only be called as a static helper, ValidatorExtensions.IsValidEmailAddress(text). That reads awkwardly, and it clashes with the class name, which promises extension methods. Callers and tests want to write "someone@example.com".IsValidEmailAddress() directly on a string.

At present IsValidEmailAddress takes a plain string parameter, so it is an ordinary static method. The class summary even says it has to be called through ValidatorExtensions. The class is already static, non-generic and not nested, which are the conditions C# sets for extension methods. The only thing missing is the this modifier on the first parameter. Adding it makes the method callable on any string. Existing calls of the form ValidatorExtensions.IsValidEmailAddress(x) keep compiling, so other callers need not change, though they could be moved to the shorter form. The summary claiming it is not an extension goes away. The regex body stays as it is.

Nulls are worth a thought. An extension call on a null string still enters the method rather than throwing at the call site. The existing comment says Regex.Match throws ArgumentNullException for null, so that behaviour is unchanged. A test should pin down the extension syntax with one address that passes the regex and one that fails, for example a domain with no dot-separated suffix.